The text-message sign-in returns a token whose payload holds the expected verification code and phone number in plain, readable form. It should hold only a value the server can check. Also, when the database step after a correct code fails, the reply still reports success. The client should get the real status and message.

Today, at issue time, the controller passes Sms.RequestId + phone.phoneNumber straight into jwt.CreateToken as the Code claim. At check time it compares the decoded Token with VerificationInfo.code + VerificationInfo.phone. Anyone holding the token can read that payload. I want the claim to be a keyed digest, so I use JwtHelper.Digest, an HMAC-SHA256 over the text keyed with the JwtSecret setting. It is deterministic, so I apply it the same way on both sides and the equality check still works. A plain unkeyed hash would not do, because its input is easy to guess. Encryption would need a new key and more plumbing. JwtHelper.secret now has to be set at start-up, so that wiring still needs a look. The tokens now also carry a three-minute exp.

The second problem is in the verification branch. responseModel.Code is set to 200 before the DB call, so a failed Verification still came back as 200. I add an else branch that copies Verification.code, through Convert.ToInt32, and Verification.msg into the reply. Tests should check three things: a right code and phone pass; a wrong code fails; and a failing DB step returns its own code and message instead of 200.